A variant family built from a 3D meta document should be able to hold its geometry either directly or as a separate content sub-family placed inside it, chosen by the creation option Hierarchical. Today the variant builder offers no such choice. The hierarchical form matters so content can be reused and its parameters linked to the host family.

In this file, the variant builder class has only its constructor, so it inherits whatever content step the base builder runs. The base class now has separate hooks for plain and hierarchical geometry. The builder this one derives from provides both, including a sub-family builder that constructs, saves and places the content family at the content transform. Nothing chooses between them per document yet. I will override CreateContents. It creates the type from context.TargetSymbol, then reads the integer creation option "Hierarchical" with 0 as the default. A nonzero value takes the hierarchical path and anything else takes the plain path. Connectors come last, against context.TargetFamily. Reading the option per document is better than a builder flag, because the meta document carries its own configuration. A missing option keeps plain geometry.

StaticDocumentContext also gets a Builder property. Executors that position content need to reach the running builder through the context, so the builder should probably set it when it makes the context. A test should check both option values and confirm that the type and connectors are created in either case.